Iterating over a multi-dimensional strided array visits the wrong elements once the innermost dimension wraps to the next row or plane, so any non-trivial view gives wrong values. The traversal should reach each element at its correct strided offset, in row-major order.

Both traversal loops work like an odometer: ii[k_] counts dimension nd-1-k_, and ss[0] moves on by the last dimension's stride at every step. When a digit overflows, the current code sets ss[k_] to zero and then adds strides_[nd-1-k_], the stride of the digit that just wrapped. That never moves the next-outer dimension forward. The offset ends up as a single stride instead of the accumulated position, so every element after the first wrap is read from the wrong place. The carry must instead add strides_[nd-2-k_] to ss[k_+1], which is the stride of the dimension whose counter is incremented. ss[k_] is left alone inside the loop.

I still need to check the code right after each loop. It probably resets the lower ss entries from ss[k_] so the inner digits start again from the newly advanced outer offset. If it does not, that part also has to change. The same loop appears in two places, and both need the same fix.

Tests should cover a non-contiguous 2-D and 3-D view, such as a transposed or sliced one, and compare the visit order with direct index arithmetic. They should include a step where two digits carry at once, and the case nd equal to 1, where the loop never runs.